The executors in the dashboard server choose from many overlapping EColumnsScheme values (Simple, Tt, StandardMetric, KPIScheme, NoTimeCheck, Complex, LowerCase, WithID, UseAggregatedTables). Each executor picks its own variant, even where the columns are the same. The scheme should reflect only whether a table holds record data or metric data, so column handling is consistent and easier to follow.

In this file, the load path starts with schema set to Simple. It switches to Tt when the document is a TranslationTable and to StandardMetric for a MetricPool or Metric. GetColumnsScheme returns Simple. Other executors return KPIScheme, NoTimeCheck, Complex, LowerCase or WithID, and GetDateRange and DeleteOldItems pass WithID or UseAggregatedTables. I am collapsing these into two values: Record for plain and translation tables, and Metric for metric pools and metrics. The TranslationTable branch then also sets Record, the same as the default, so it becomes redundant. I keep it for now so the type mapping stays visible.

The enum itself, and every switch in IDataLoad and the storage layer that inspects these values, has to drop the old members. I need to check that the old names did not encode behaviour that now gets lost, such as time-check skipping or lower-casing of columns, and fold that behaviour into the two remaining paths. A test should pin which scheme each document type produces: Metric for MetricPool and Metric, Record for TranslationTable and everything else. It should also check that date-range lookup and old-item deletion on metric tables still work with Metric.